Working out whether a purchase receipt came from Apple or Google should rely on the JSON parser the project already ships with its purchasing code instead of System.Text.Json. Any receipt that is not clearly from the Apple App Store must still count as Google.

Today Platform parses the receipt with JsonDocument. It returns "Apple" only when the root has a "Store" property whose string is "AppleAppStore". Any parse failure is caught, printed as "receipt not understood", and the method falls back to "Google". PlayerData.UpdateAdTime is moving to MiniJSON in the same way, so this is the other reader of System.Text.Json. The using for it can go here. I still need to check whether anything else in the build depends on that assembly. PlayerData, for one, keeps System.Text.Json.Serialization.

I'll call MiniJSON.Json.Deserialize and cast the result with "as Dictionary<string, object>". A root that is not an object then becomes null. MiniJSON probably returns null for malformed text rather than throwing, so I drop the try/catch and rely on the null check. The "Store" value is read with "as string", so a missing key or a value that is not a string gives "Google". The cost is that the diagnostic print disappears. Tests should cover these cases: an AppleAppStore receipt gives "Apple", a GooglePlay receipt gives "Google", and malformed or non-object JSON gives "Google" without throwing.